Old transfers cannot be deleted by a scheduled run today. Starting the host with the task name AlteTransfersLoeschenAlle should delete them once through the stored procedure ipos_buch_altetransfersloeschen, then report whether it worked. Any booking error must count as failure.

This factory hands out stored-procedure executors only through fixed methods, one per case, such as ErzeugeSpAusfuehrerFuerVerteilungMitTransferkonto. There is nothing a task executor could ask for by parameter and result type, and no executor for ipos_buch_altetransfersloeschen. I am adding an AusfuehrerAlteTransfersLoeschen over IBuchungsparameterAlteTransfersLoeschen and Buchungsergebnis. I am also adding ErzeugeFuer, which takes a result prototype. When TParameter is that interface and the prototype's runtime type is exactly Buchungsergebnis, it returns the new executor cast with `as` to ISpAusfuehrer<TParameter, TErgebnis>. Otherwise it returns null. I prefer this to yet another fixed method because the task side can then ask generically.

The edge cases follow from the checks. A null prototype gives null. A subclass of Buchungsergebnis does not match. If TErgebnis does not fit, the `as` cast gives null. Callers must handle null, which the task executor probably needs to check. Beyond this factory I also need the Tasks enum, ITaskAusfuehrer, Task, the task executor and its factory, and Main running the task named in args[0]. Tests should pin down that two host starts journal two procedure calls, and that a Buchungsfehler entry leaves ExportErfolgreich false.